On Mono, a BMP image stored on a label comes back at 96 dpi no matter what resolution it was saved with. Its physical size then changes between saving and loading. Images should keep their resolution through save and load on every platform.

The Image property setter stores the raw bytes in m_image and decodes them with Image.FromStream into base.Image. For a BMP, the resolution comes from the pixels-per-metre fields in the header at offsets 38 and 42. Mono's encoder always writes 96 dpi there, so the serialization side has to patch those fields after saving. Not every decoder reads them back, though, so fixing only the writer is not enough. I'll decode into a Bitmap instead. When the data is long enough (at least 46 bytes), starts with "BM", and has a positive horizontal value at offset 38, I'll convert the metre values to dpi by multiplying by 0.0254 and call SetResolution.

I'm not rewriting the loader around format detection, because other formats carry their own metadata. A null or empty array still gives a null image. A test should round-trip a BMP at a non-96 dpi through the writer and this setter and check that HorizontalResolution and VerticalResolution survive.